Every editor test class repeats the same steps to open an input editor: show the main window, open Subbasin inputs, pick the file type and keys, then press OK. The copies have drifted. Some set combo text and some select items, and some skip pumping messages. I want one consistent way to open these editors in all test classes.

Today OpenRes creates a frmMain, shows it, and clicks cmdSubInput. It then sets cboFile.Text and cboSub.Text on frmEditSubInputForm, clicks cmdOK, and calls Pump. The Wgn, Snow, Ops and Hru tests have their own copies of this. Wgn, Snow and Ops use SelectedItem, while Res and Hru use Text. Snow never pumps. I am adding one shared OpenSubInput in TestSupport, with optional subbasin, land use, soil and slope. It selects only the keys it is given, clicks OK and then pumps. Res, Wgn, Snow and Ops call it directly. Hru calls it inside OnUi, since the helper runs on the window thread.

For Res, the choices move from Text to SelectedItem. SelectedItem only picks a value that is actually in the list, so "Reservoir (.Res)" and the subbasin string must match list items exactly. I should check how cboSub formats its entries. The same applies to the Hru land use, soil and slope. Snow now gets a Pump it never had, which probably makes it more reliable. The tests should still confirm that each editor opens and loads the requested subbasin.